The dimmer's raise and lower commands ("lightDimmer:raise" and "lightDimmer:lower") take their press/release action type from the generic LightType. The dimmer should instead use the command function type that belongs to the tunable light entity. That keeps the command signatures consistent with the rest of the tunable-light model, so the dispatcher can bind actions correctly.

Today LightDimmerRaise and LightDimmerLower take a LightType.CommandFunction. Each compares the action against High to decide whether to set IsRaising or IsLowering and call StartDimmerTimer with increment true or false. Other actions fall through to the rest of the handler. Each method also returns early when the opposite direction is already in progress. That guard stays as it is, as do the debug logging and the attribute IDs.

The dimmer belongs with the tunable light model. The accompanying notes say level goes on cluster 8 "like EntityLightTunable", so I switch both the parameter type and the High comparison to EntityLightTunable.CommandFunction. I won't add an alias or a conversion. I'll still check that this enum has a High member with the same meaning, and I'll look for any callers or dispatcher code that pass LightType.CommandFunction into these methods, since they would need to change too. A test should send High and then a non-High action to each command. It should confirm the raising/lowering flags and the timer direction, and that the mutual-exclusion guard still ignores the opposite command.